In the Import Class Groups From Previous Term form, the course-subject grid has no Tag column, at least on Mono, so users cannot tick the groups they want copied into the new exam month. The grid should offer a tag check box on every row, so the import works by hand-picked groups.

Right now frmImportGroupsFromPreviousTerm fills CourseSubjects, builds dvCourseSubjects over that table and sets AllowEdit and the other flags on it. Only after that does it add the in-memory TagItem bool column and set every row to false. The grid is probably bound to the view in lines I have not looked at closely, and I think that happens before TagItem exists. Mono's DataGridView makes no column for a DataColumn that is added after binding, so the grid has no TagItem column. That leaves users with nothing to tick.

The simplest fix is to add TagItem right after mySqlConnection.Close() and before the DataView is created. The column then exists when the grid generates its columns. I prefer this to creating the grid column by hand, because that would mean mapping the DataPropertyName and formatting myself. I leave the loop that sets every row to false where it is, after the view exists. The sibling exam-dates form has the same ordering problem and needs the same reordering. A test should open the form, pick a year and an exam month, and then assert that DataGridView2.Columns contains "TagItem".